Resizing an image for TIF export creates a Graphics object and never releases it. On large or multi-page exports this leaks GDI handles and can exhaust system resources. The Graphics should be freed deterministically as soon as the draw finishes, without changing the returned image.

The resize method builds a new 24bpp Bitmap whose dimensions and resolution are the originals scaled by scaleFactor and rounded. It then takes a Graphics from that bitmap with Graphics.FromImage and calls DrawImage to copy the source rectangle into the full target rectangle. The Graphics is never disposed, so its native handle stays alive until the finalizer runs. When an export resizes many pages in a loop, those handles probably pile up faster than collection frees them.

I'll wrap the Graphics in a using block around the DrawImage call. That is simpler than an explicit try/finally and covers the case where DrawImage throws. The bitmap itself must not be disposed, because it is the return value and the caller owns it. The draw arguments stay exactly as they are. Other places in the exporter that call FromImage or create Graphics probably have the same pattern and still need a look. A test should resize a known image and check that the returned bitmap still has the scaled width, height and resolution and the expected pixels after the Graphics is disposed.